The intensity-level converter uses variable names that don't fit what they hold. The int being converted is called workfolder, and the string being converted back is called workname. Readers can be misled about what the converter does. The names should describe the values, with behaviour left exactly as it is.

This converter maps an int to a label and back. In Convert, 0 becomes "Platonic", and the other cases continue the mapping. In ConvertBack, "Platonic", "Soft" and "Hard" map to 0, 1 and 2. The pattern variables are workfolder and workname. Those names are unclear, since the values have nothing to do with folders or work items. The probable cause is that the names were copied from other code. The gender converter nearby has the same problem with folder and workname. I'm renaming them there as well, and in a couple of service locals such as gameActionJson and participantByName.

I'm calling the int level and the string text. That matches what the values actually are, and it matches the gender converter's gender/text naming. The renames are local pattern variables only. The switch, the string comparisons and the return values stay identical. The null and non-matching paths stay identical too. A test should pin both directions of the mapping: 0, 1 and 2 to their strings, and "Platonic", "Soft" and "Hard" back to their ints.